When the batter enters the box, he should settle into the batting stance animation, using the hold-back variant when the runner is set to hold back. The batter state still asks for the old idle batting animation types, so it no longer lines up with the character's current animation set.

On entering this state, the code picks the batting stance from the player's body type, unless the FixedBodyTypeCheat overrides it. It then calls Runner.PlayAnim with IdleBattingHoldBack or IdleBatting depending on Runner.HoldBack, looped and with zero for both timing arguments. After that it enables the bat and schedules the next random idle animation. The Character.AnimType names are probably being reorganised alongside other renames, such as eAvoidPitchType moving to Front/Behind. The stance animations are now Batting and StanceFromHoldBack, so this call has to use those names.

I keep the HoldBack branch, the looping flag and both zero arguments exactly as they are. Only the chosen types change. I don't want to keep the old names as aliases in the enum, because that would leave two names for one clip. Other callers of the old idle batting types probably need the same update, and that still needs a look. A test should enter the state with HoldBack true and false, check that the matching animation plays looped, and confirm the bat is enabled and the random idle time is set.